The BlackListsNET download business layer still imports the old LORVAVEX.EVRERA.GLOBAL. The rest of the satellite now reads configuration from LORVAVEX.PROCNASA.GLOBAL. The download code should use that same global so it sees the same CONFIG as the other layers and builds against the current host library.

This file still has `using LORVAVEX.EVRERA.GLOBAL;`. Its sibling files are switching from EVRERA to PROCNASA: the Digitalizador DAL's connection string, the background-task and Server0 types in the process layer, and the verification partial's usings. The process layer already writes LORVAVEX.PROCNASA.GLOBAL.CONFIG. If the download code kept pointing at EVRERA, it would read a different CONFIG, or fail to compile once EVRERA is gone.

The smallest fix is to swap the import. I'm using `using static LORVAVEX.PROCNASA.GLOBAL;` rather than a plain namespace using. That way references in the body keep resolving without rewriting each one. I still need to check that GLOBAL in PROCNASA is a type that holds CONFIG as a static member, and that no name in this file clashes with the ones the static import brings in. I also need to check that DataLayer.Download and any other EVRERA references were moved too. A build, plus a test that the download path reads PROCNASA's CONFIG values such as SystemConnectionString, would pin this down.